The data factory code names two unrelated values `obj`: the object created as the class name resolver, and the data object that `CreateClass` builds and returns. This generic name says nothing about what each holds, which makes the factories harder to read and review. Both factory classes that share this pattern should give these locals descriptive names. Behaviour must stay exactly the same.

In this factory, the resolver setup calls `dataAccess.CreateInstance(parms[0])` and puts the result in `obj`. It checks that `obj` is an `IClassNameResolver` before assigning it to `resolver`. `CreateClass` also uses a local `obj`. It holds the result of `DataAccessAssembly.CreateInstance` for the resolved class name, is checked against `IGenericData`, and is returned. The name alone doesn't show which kind of object is meant in either place, and the comment about `CreateInstance` returning null for unknown type names refers to that vague variable. I'll rename them `resolverObject` and `dataObject` so each name matches its role.

A sibling factory in the same namespace has the same two blocks, so I'll rename them there too and keep the two files consistent. This is a rename only. The `is`/`as` checks, the exception wrapping in `AudiologyDataFactoryException`, and the return value all stay as they are. I could also have collapsed the `is`/`as` pairs into pattern matching, but that changes the shape of the code and goes past a naming cleanup, so I'm leaving it. Existing tests should still pass. They should cover `CreateClass` returning the instance for a known interface and throwing when the resolved type is not `IGenericData`.